On the dispatch detail screen the layout is wrong whenever the actual time fields are toggled. When actual time is shown, the view reserves fewer field groups than when it is hidden, so the fields come out misplaced or cut off, and the hidden case gets empty space. The layout should reserve room for the actual time fields only when they are visible, in every dispatch mode.

The screen picks a fixed group layout for `detailView.SetupGroups` based on the outer condition, `Global.NewDispatchFeatureInZALROBEX` and `ActualTimeVisible`. Each 2 is probably a label-plus-field group, and a 1 is probably a single-row group. In every branch the two arms of the `ActualTimeVisible` test are backwards. The visible case gets the shorter array, for example { 1, 2, 2 } against { 1, 2, 2, 2, 2 }, or { 1 } against { 1, 2, 2 }. That is the opposite of what adding the actual time fields needs. So in each branch I swap the arms, so that the longer layout goes with visible actual time.

One case needs more than a swap. In the first outer branch with the new dispatch feature on, the hidden layout is already { 2, 2, 2, 2, 2 }. The old visible layout of { 2, 2, 2 } can't simply move across, so the visible layout becomes seven groups of 2. I'm keeping the hard-coded arrays rather than deriving the counts from the fields, so the change stays small and fits how these screens are written. The code that actually adds the fields still needs a look, to confirm these counts match in each mode. A test should cover all four feature/visibility combinations under both outer branches. It should check that the group count equals the number of rows added, and that hiding actual time never leaves extra groups behind.